The purchase-confirmation popup code in EnsureBuyCtrl is hard to read. Its local names don't say what they hold: a table lookup is called "buyCountDic", the currency label is "need", and the formatted amount is "value". There is also a redundant explicit bool cast on the shop controller check. I'd like this section tidied so the names describe their contents and the check reads naturally. The popup must keep showing exactly the same text, price and button behaviour.

The method reads the "ResDataBuyTable" table and looks up the entry for itemID. If the row's buyType is not 1, it fills two labels: txt_desc gets info.name, and txt_buyGold gets the formatted getNum followed by a localized "Common.Diamond" or "Common.Gold" label. It also sets needMoney from info.price. After that it rewires the buy button and formats showPrice, using shopCtrl when it is present. The logic is fine, but the names mislead. The local "buyCountDic" is the whole buy table, not a count map. "need" is a currency name, not a requirement. "value" is display text for an amount. A reader has to trace each one to understand the txt_buyGold line.

I'm limiting this to renames: resBuyTable, currencyName and amountText. I'm also dropping the (bool) cast on shopCtrl. The cast is redundant because shopCtrl is probably a Unity object, and the implicit bool conversion already does the liveness check, so the condition means the same thing without it. I'm deliberately not restructuring the lookup or the label-filling. This pass should be easy to review as purely cosmetic, and any behaviour questions deserve their own change.

Nothing outside these locals should need to change, since the names are all method-scoped. For verification, a check should confirm that the rendered output stays identical for a table row with getType 1 and for one with another getType. That means txt_desc, the "amount currency" string in txt_buyGold, needMoney and showPrice should all be unchanged, both with and without a live shopCtrl.